The string helpers for adding a name to a list only if it is absent, and for converting text to an integer, are reached through a class about number pairs or as loose calls. They should live together with the other string utilities, so callers find them where they belong.

Right now PlcElevLabel collects linetype names by calling DoublePair.CheckAdd with the elevation formatted through NumFmt. It builds that format with an unqualified ToInteger on NumDec.Text. CheckAdd works on a list of strings and has nothing to do with pairs of doubles, so the DoublePair home is misleading. I am moving both helpers onto GenStrings and qualifying the calls, so every string utility sits on one class. I am not leaving forwarding wrappers on DoublePair, because that would keep the confusing entry point alive.

The behaviour should stay the same. NumFmt is still "0" when NumDec.Text is "0" and "0." plus that many zeros otherwise, and names that round to the same elevation still collapse into one entry. PipSetReference also calls DoublePair.CheckAdd for its alignment and surface names and needs the same switch. Any other callers of the old names probably need updating too, and that still needs a search. A test should check that CheckAdd skips duplicates and that ToInteger gives the same results as before.